The engine's routes inside the signer site (users list, subscriptions, api/admin, events) check permission names that the site's roles barely know. Root Admin receives them only because it gets every permission value, including the child-integration one, although the site serves no child systems. Organization administrators and root Monitors are missing the member permissions entirely. What is wanted: an organization's administrator can list and manage its members and invites, a plain member cannot, the subscriptions list shows an organization administrator only its own organization, and installation-wide engine actions stay with root.

Today, root permissions are resolved in getPermissionsForRootRole. RootRoles.Admin maps to Enum.GetValues<Permissions>(), so whatever the engine adds to the enum lands on root Admin automatically. Monitor gets the fixed rootRead list, and the organization roles come from explicit arrays such as member and the list that holds the billing and payment permissions, which I take to be the organization administrator's. None of those explicit arrays mention the engine's names: FrameworkReadUsers, ViewMembers, ManageMembers, ManageInvites, ManageSubscription, ViewAccess, Add, Administer, ViewWorkspaceAdministration, ViewAgentActivity or AccessParentIntegration. So on the engine's routes, only root Admin is covered, and it is covered by accident.

I sort the engine names by scope. Member read and member update (the users list, users' roles, invites, application keys) belong to an organization, so FrameworkReadUsers, ViewMembers, ManageMembers and ManageInvites go into the administrator's array. Root Monitor is meant to see across the installation, so it gets the two read names, FrameworkReadUsers and ViewMembers, in rootRead. Creating and updating subscriptions, api/admin and the events are installation-wide, so ManageSubscription, ViewAccess, Add, Administer, ViewWorkspaceAdministration and ViewAgentActivity join rootOnly. I still need to check how rootOnly is used. Probably it keeps those names out of organization-level roles while root Admin keeps them through the full enum.

AccessParentIntegration is different. It serves the engine's child integration, and nothing in the site serves child systems. I keep it in a small array named none, spread it into rootOnly so no organization role can pick it up, and have RootRoles.Admin take Enum.GetValues<Permissions>().Except(none). I could list root Admin's permissions explicitly instead. But then every permission added later would need a manual entry, and "everything except what the site does not serve" matches the intent better.

The subscriptions list depends on this split. GetSubscriptionsAsync returns every subscription when the caller's ManageSubscription scope is All. Otherwise it narrows to the subscription ids where the caller holds View. If ManageSubscription were granted at the organization level, an organization administrator might see the whole installation, so keeping it root-only matters here. There is an edge case. The engine's View is also the site's document view, so a member who can view documents will see its own subscription in that list. That seems acceptable, but the View mapping needs a look to be sure it never reaches across organizations. A null user falls through to the base list, and that path needs checking too.

Other pieces move with this: the subscriptions override in the business layer, and an HTTP-level test that builds the site through its Program with a test server. For names like Add and Administer, I should confirm nothing else in the site already relies on them with a different meaning.

The test should pin these behaviours. Root login succeeds and records the root user's creation. GET on the users list answers a caller with the organization administrator role and refuses a plain member. The subscriptions list returns only the administrator's own organization, not the second one seeded alongside it. A unit-level check that root Admin's permissions exclude AccessParentIntegration and still include the rest would also help keep the exception narrow.